The two forwarder classes that relay store events to the binding context each expose three overloads, all named `A`. They differ only in their event-argument type. When the handlers are wired up and torn down, you can't tell which overload a given delegate binds to without working through overload resolution against each delegate type. That makes the subscription code hard to review and easy to get wrong, and a mismatch there leaves stale handlers attached. Each handler should have a descriptive name that says which store event it serves. Behaviour must stay exactly the same.

Today `AddForwarder` and `RemoveForwarder` each define three public methods called `A`. One takes `(object, IndexedItem)`, one `(object, NodeEventArgs)` and one `(object, CollectionEventArgs)`. The attach and detach code builds delegates such as `new ItemChangedHandler(addForwarder.A)` or `new RecordRemovedHandler(removeForwarder.A)`, and the compiler picks the overload from the delegate type. The code works, but a reader has to know the signatures of `ItemChangedHandler`, `ItemAddedHandler` and `RecordRemovedHandler` to know which body runs. Nothing in the name says whether a handler deals with a single node or a batch.

Detaching also depends on this choice matching. The comments say the forwarders are long-lived, so a delegate built later for the same target and method compares equal and can be removed. With six delegates all named `A`, I can't see at a glance that the add and remove sites bind to the same method. If someone changed a delegate type on one side only, the removal would quietly miss and the handler would stay attached. Distinct names make the pairing obvious in the text.

I name each method after the event it serves. For the `INodeCollection` path these are `OnItemAttached` and `OnItemDetached`. For the `IStorageListener` item events they are `OnNodeAdded` and `OnNodeRemoved`. For the record events they are `OnBatchAdded` and `OnBatchRemoved`. The comment in `OnBatchAdded` already says that a batch from the store is wrapped and registered as one batch, so the batch names match. It is odd that `AddRecordRemoved` feeds the add forwarder and `AddRecordCleared` feeds the remove forwarder. I keep that routing as it is, because this is a rename and I don't want to change event semantics here.

I considered keeping the overloads and adding explicit casts or comments at the subscription sites. That still leaves the ambiguity in the name, and it adds noise at twelve call sites. Renaming removes the overloading entirely, so every method group resolves to exactly one candidate. A signature mismatch then becomes a compile error instead of a silent rebind.

The add and remove sites must use identical names. Otherwise detaching compiles but fails to remove the handler. I update both the attach block and the detach block together, for each of the three event kinds. The method bodies stay untouched, including the cast of `IndexedItem` to `NodeEventArgs`, which throws `InvalidCastException` for other kinds. The methods are public, so I still need to search the project for any other reference to `AddForwarder.A` or `RemoveForwarder.A`, including reflection or tests. Any caller outside this file would break.

A test should attach the context to a store of each kind, `INodeCollection` and `IStorageListener`. It should check that adding and removing single items and batches still create and remove entities. Then it should detach and confirm that further store events no longer reach the context. That proves every renamed delegate is actually removed.